The PlayerPrefs keys for gold, stamina and diamonds are bare numbers such as 50001 and 55001, repeated across the UI controller, the battle result screen, the exchange button and game start. Diamonds take their key from a different place than the shop uses. I want every one of these reads and writes to use one shared named definition, so the keys cannot drift apart. Existing saves must keep loading with the same balances.

Right now CtrUILogic reads gold from the literal key 50001 and writes stamina to a local set to 55001. Its diamond key comes from ConstEnum.SpecialResourceMap.Diamond, and the comment says the same id is passed to the shop. BattleResult, ExchangeBtn and GameStart repeat 50001 and 55001 on their own. BattleResult and ExchangeBtn also subtract 50001 from a stuff id to find the StuffExchange icon row. Nothing ties any of these numbers together. I plan to use the shop's item ids throughout: ShopItemID.ShopItem_Money, ShopItem_Stamina and ShopItem_Diamond, cast to int. That gives the shop and the balance storage a single source for these ids.

The risky part is that these keys are stored PlayerPrefs names. ShopItem_Money must still be 50001 and ShopItem_Stamina 55001, or existing gold and stamina disappear. The icon offset also depends on the money value staying as it is. For diamonds, the comment says key 50000, so ShopItem_Diamond has to produce the key older saves used. I still need to check that it matches what SpecialResourceMap.Diamond gave. A test should pin the three enum values to their stored keys. It should also confirm that a save with existing gold, stamina and diamonds reads back the same counts, and that the stuff icons still resolve.